Importing an empty CSV file currently fails with an exception while the table is being built. An empty file should instead import cleanly as an empty table with a row count of 0, so callers can handle it like any other file.

The import builds a StringTable whose width is the longest line, taken with lines.Max over the line lengths. When the file has no lines, Max on an empty sequence throws, and the existing comment even says so. Right after that, the header check indexes lines[0][0], which would also fail on an empty list. Fixing only one of these is not enough. I project the lengths and use DefaultIfEmpty before Max, so an empty file gives width 0 instead of an exception. I guard the header test with lines.Count > 0 so it short-circuits before any indexing. I prefer this to an early return because the rest of the method can then run normally on an empty table, and no separate return path has to set DataTable.

I should still check what StringTable does when built with width 0. I also need to look at whether a line that exists but is empty could still make lines[0][0] fail. That case stays as it is and is not addressed here. A test should import an empty file and assert that no exception is thrown, that RowCount is 0 and that no header is taken. A file with a normal header should still be parsed as before.